The mailbox-splitting and file-parsing code in the aspNetMime namespace is hard to read and review. Its local names say little about what they hold: delims, delimbreak, delimbreaker, delim, xline, b, ac and _throwE. There are also throwaway copies made just before the parse event is raised, and the error local is declared in an unusual way. Anyone tracing delimiter detection or cancel handling has to work out each name from scratch. I want the names to describe their contents and the clutter gone, so the logic can be followed and changed with confidence. Behaviour, events and public members must stay exactly as they are.

The file-parsing loop and the two mailbox splitters work correctly, but their locals are named in a way that hides what they hold. In both splitters, delims holds the current raw line read from the reader. delim is that line lowered with the current culture. delimbreaker is the lowered MBXDelimiter. delimbreak is the accumulated buffer that becomes one message's text when a delimiter line is hit. With four near-identical names, it is easy to pass the wrong one into IsMBXDelimiter or msg.Parse. DetectMBXRegexDelimiter lowers its argument into xline. ProcessParse reports cancellation through an out parameter called ac and tracks rethrowing in _throwE. The file loop receives that flag into b.

I will rename by meaning. delims becomes line, delim and xline become lowerLine, delimbreaker becomes lowerDelimiter, and delimbreak becomes messageText. In ProcessParse, ac becomes cancel and _throwE becomes throwException, and the loop's b becomes cancel to match. The XML summary on ProcessParse refers to "ac" by name, so it has to say "cancel" now or it will be wrong. In the file loop, `var ex = null as Exception` becomes a plain `Exception ex = null`; the effect is the same. At the final flush in both splitters, filename2 and data2 are copies made only to pass to ProcessParse. Those parameters are passed by value, so passing filename and data directly is equivalent, and I will drop the copies.

I am deliberately not touching anything visible from outside. MBXDelimiter, MBXRegexDelimiter, DetectMBXDelimiter, the backing fields, ParseMessage and the event args all keep their names. ProcessParse is private, so renaming its parameter changes no callers in other files. I should still search the file for any named-argument call using ac, but the calls I know of are positional. I will also resist tidying up logic while I am in here. One example is that ProcessParse assigns the cancel flag from args.Cancel and then sets it true again in the branch. Mixing behavioural edits into a rename would make the review much harder.

The risk in a rename like this is swapping two identifiers that now look alike. The main ones are lowerLine versus line, and lowerDelimiter versus the raw MBXDelimiter. The comparison must keep using the lowered line, and the buffer must keep receiving the original-case line followed by "\r\n". Detection must still run once, on the first non-empty line. The final flush must still happen only when isAbort is false and the buffer is non-empty. In the second splitter, filename, data and exc are declared outside the loop and reused. The renames do not alter that scoping.

After the edit I will re-read each use against its old counterpart. The places to check are IsMBXDelimiter's arguments, both msg.Parse calls, both GetBytes and writer.Write calls, and the do/while advance where currentLine feeds line. I also need to confirm that nothing else in the file referred to the old local names.

For tests, existing behaviour is what must hold. Splitting a mailbox should produce messages named with the "_{0}.eml" pattern, starting at "_0.eml". A leading delimiter or two consecutive delimiters should produce no empty message and no event. A "From " line should split messages while "From:" headers do not. When parsing fails, data should be null and the exception reachable on the event args. Without a listener, an error should be rethrown. A listener that sets Cancel should stop processing of further files or messages. If these pass unchanged, the rename is sound.